The market has two display problems. If the market request fails, the order list is overwritten with the error body, so the orders the player last saw are lost. The ability panel also keeps showing the previous ability's level requirement when the next ability has none. Both should keep the market display correct.

Right now the coroutine that fetches the market saves gameStatusHttp.response.Body into UserStorage.SaveOrders with no check on the status code. After that, SetOrders reads from storage, not from the response. Because of that order, a failed request overwrites the stored orders before anything is rendered. I'll only save when StatusCode is 200 and still call SetOrders in every case, so an error leaves the last good orders on screen. I considered skipping SetOrders on failure, but it is harmless to call, since it only redraws stored data. The Arks user fetch gets the same guard in the same way.

The ability panel turns "Level Body" on only when requiredLevel is above 0 and never turns it off. So a zero-level ability shown after one with a level still shows the old block. Hiding it first and then re-enabling it inside the existing branch fixes this with the fewest moving parts. One test should give the market fetch a non-200 response and check that the earlier orders are still listed. Another should show a leveled ability, then one at level 0, and check that "Level Body" is inactive.